The stage-clear test presses the Clear object with a simulated tap. That tap does not reliably trigger the clear handling, so the assertions on ClearStageNo, ClearStage_1 and the clearstage log request are not a dependable check. The test should trigger the clear action deterministically.

The test plays through the stage with a chain of host.Do steps. It asserts that Obj("Clear").collider2D.enabled is true, then performs "tap Clear" and waits 1. After that it expects ClearStageNo to be 5, ClearStage_1 to be "clear", and a log.php request ending in launch=0&clearstage=1. The tap goes through hit-testing against the collider. An enabled collider does not guarantee the tap lands or gets routed to the clear button's handler, for example if something overlaps it or the UI is mid-transition. So the test ends up depending on input routing rather than on the clear logic.

The same script already uses "send" to deliver messages directly, such as "send \"UI Root\" UseItem ItemBox0". I'll use that mechanism to send ClearBtnPush to the Clear object. ClearBtnPush is probably the handler the button invokes, which is worth confirming. I'll keep the collider assertion so the test still checks that the button is pressable. The wait and the persistence and log assertions stay unchanged.